The upgrade screen code has small redundancies: the main weapon level is saved twice on every buy, and the price label does a needless conversion. As part of a wider tidy-up, the duplicates should go without changing behaviour, so the code reads cleanly.

When the player buys a main weapon upgrade, the handler raises levelWeapons[WeaponEnum.Main] and then calls Profile.Instance.Save("MainWeapon", ...) twice in a row with the same value before deducting UpgradeCoin and calling SaveCoin. The second save writes identical data, so it only costs an extra write and makes a reader wonder if something else was meant. When the price label is filled in, price.ToString() is assigned to Price.text; price is probably already a string at that point, so the call adds nothing.

I'll keep one save and assign price directly. The order stays as the comment says: level raised and saved, then coins deducted and saved. If price turns out not to be a string, the direct assignment won't compile, so the build will catch that. A test should check that one buy raises the saved "MainWeapon" value by exactly one, takes UpgradeCoin off the coins once, and shows the same price text as before.